The Xbox-style gamepad classes, including the TattieBogle driver mapping, the Android mapping and the preconfigured-controller mapping, read sticks, buttons, triggers and the preconfigured-joystick check through the project's `GameInput` layer. They should read directly from Unity's `Input` instead, so the gamepad code has no dependency on that intermediate layer. Every property must keep reporting exactly what it reports today. That includes the trigger remapping and the rule that preconfigured joysticks are skipped when deciding whether a TattieBogle pad is available.

Today every override on `TattieBogleXboxController` reads its data through `GameInput`. The sticks build a `Vector2` from `GameInput.GetAxisRaw` on a horizontal and a vertical axis name. The face buttons, shoulders, Start, Back, D-pad and stick clicks each call `GameInput.GetKey` with a stored button. The triggers call `GameInput.GetAxisRaw`. `IsAvailable` looks up the joystick name by `joystickIndex` and rejects it if `GameInput.IsJoystickPreconfigured` says so. Otherwise it accepts the name only if it appears in the Xbox 360 or Xbox One name arrays. `AndroidXboxController` and `PreconfiguredController` follow the same pattern, with their D-pads taken from axes compared against `dPadAxisThreshold`.

The goal is for these classes to talk to Unity's `Input` directly. Each call has a same-named static counterpart there (`GetAxisRaw`, `GetKey`, `IsJoystickPreconfigured`), so the change is a call-site swap and not a redesign. The signatures and argument types must line up. The axis names and stored button values are probably whatever the wrapper already forwarded, but I should confirm that `GameInput`'s methods did no filtering, dead-zoning or remapping of their own. If they did, going direct would quietly change behaviour. I could keep the wrapper and change its internals instead, but that leaves the dependency I'm trying to drop from the gamepad code. Because the classes share one shape, I'll do all of them at once instead of leaving a mix.

The trigger logic in the TattieBogle class must survive unchanged. `LT` and `RT` take the raw axis, which runs from -1 to 1, and store `raw * 0.5f + 0.5f`, so -1 maps to 0, 0.2 to 0.6 and 1 to 1. A raw value of exactly 0 is ignored and the last stored value is returned, because a centred 0 would otherwise read as half-pressed. Before any nonzero reading the result is 0. Only the source of `raw` changes. The Android and preconfigured classes return the raw trigger axis without remapping, and that stays as it is.

`IsJoystickPreconfigured` is the call I'm least sure of. I need to check that Unity exposes it on every platform the project builds for, or whether it sits behind platform-specific availability. I also need to check whether `GameInput` was supplying a fallback that the direct call won't. If the project declares its own type named `Input` in a namespace visible to these files, the bare name could resolve to that type instead of `UnityEngine.Input`. That needs a look too.

Other consumers of `GameInput` probably exist beyond the gamepad classes: keyboard handling, lobby input, or anything calling the same axis names. Those call sites need reviewing so that either the wrapper is removed cleanly or it is deliberately kept for them. Any test doubles that stubbed `GameInput` to drive these controllers will stop affecting them. Those tests will need another way to feed input, or they will start reading the real device state.

A test should pin down that each property still reads the same axis or button identifier as before. For the TattieBogle triggers, it should check that -1 gives 0, 0.2 gives 0.6 and 1 gives 1. It should also check that a 0 reading after a nonzero one returns the previous value, and that the first read before any input returns 0. For `IsAvailable`, a preconfigured joystick name must be rejected even when it appears in the valid name lists. For the Android and preconfigured classes, the D-pad must treat a vertical value below `-dPadAxisThreshold` as up and one above the threshold as down.